Several things in the template model go wrong. Decimal items get the wrong minimum or maximum when the current culture uses a comma as its decimal separator. A schema where an element refers to itself, such as a Person holding nested Person entries, is not handled well when the model is built. Identity-constraint selectors and fields with "|" alternatives, or with "*" and "@*" wildcards, do not resolve to the right items. Decimal bounds should be the same under every culture. A recursive type should be expanded once. Alternatives and wildcards should match every intended item, and tests should cover all of this.

Decimal bounds are parsed from facet text by Convert.ToDecimal under the current culture. Facet values such as "0.5" and "99999.99" are in XSD lexical form. Under a culture whose decimal separator is "," and whose group separator is ".", the "." is read as a group separator, so the bounds come out wrong. Parsing the facet text under the invariant culture fixes this, since the text is schema text and not user input. To test it, I read salary.MinValue and MaxValue again while CurrentCulture is a culture built from "" with those two separators swapped. The getters parse on each read, so this read really does go through the parser again. CurrentCulture must be restored in a finally block so other tests are not affected.

When the builder meets a complex type, it calls BuildComposite on that type with no guard. A Person whose content holds a ref back to Person therefore expands again and again, probably without end. I could cap the depth, but then the cut-off point would be arbitrary. Instead I track the complex types that are currently being expanded on the path above. An element whose type is already on that path is added as a leaf, and the type is removed from the set once its own expansion finishes, so unrelated siblings of the same type still expand fully. The test builds Staff → Person → (Manager, Person*). It checks that Person's items are Manager and Person, and that the inner Person has no children.

In the constraint parser, ParseSelector and the field parser loop over "|" and call Enter for each further alternative. Enter only restores the item when a path fails, so after the first path succeeds the next one starts from wherever that path ended, not from the scope item. Each alternative needs to reset CurrentItem to the base item first. Wildcards are a second problem. TryParseNameTest accepts "*", but Navigate then searches for a child literally named "*" and throws. Navigate also ignores whether the step came after "@", so it cannot tell attributes from elements. I make a wildcard step reach every child of the requested item type, element by default and attribute after "@". The last child continues in the current navigator, and the other children resolve the rest of the path with a navigator of their own, adding their matches.

The tests call TemplateModelNavigator.ResolveConstraint on the existing document. "Person|Office" with "." should give Person and Office. "Person" with "FullName|@id" should give FullName and id. "*" with "." should give all four top-level children in document order. "Person" with "@*" should give only its attributes, id and Team.